XML serialization loses derived types when they sit inside another object. For example, a `DomeCamera` inside a `List<Camera>` on a containing contract does not round-trip through `ToXml`/`FromXml`, though it works with proto and DataContract. Every registered known type should be usable wherever it appears in the graph, and registered types that XML cannot handle must not break XML serialization.

Today `GetSerializer` builds an `XmlSerializer` whose extra types are the entries of `SerializationConfig.KnownTypes` that are assignable to the root type. That covers a `DomeCamera` serialized directly as a `Camera`. It misses the nested case. When the root is a container like a site holding a list of cameras, `DomeCamera` is not assignable to the container, so the serializer never learns about it. I could walk the root's members to find base types it references, but that is fiddly with generics and collections. It is simpler to pass every known type except the root itself.

Passing all known types has its own risk. Some registered contracts are probably not acceptable to `XmlSerializer`, and one bad extra type would make the whole construction throw. So I check each type once by trying to build a plain `XmlSerializer` for it. I treat an `InvalidOperationException` as "skip" and cache the answer per type in a concurrent dictionary, because that probe is expensive and may run from several threads. A test should round-trip a container holding a `DomeCamera` through XML and confirm that `Zoom` survives.